The Maxum data-access mapping for remote analyzer types does not line up with the RemoteAnalyzerType enum the business layer defines. It still refers to generic placeholder members (GcRemote, Stratus, X90, GasMate, NotSupported and the like), while the enum names the real product families: Maxum, NAU, MicroSAM, CGA, Quantra, the PGC models, a virtual analyzer and Unknown. Until the names match, this layer does not build against the interface. The mapping should use the real names and keep every stored numeric code exactly as it is today, so existing databases read and write the same way.

This file maps between the stored analyzer-type code and the business enum, with one switch for each direction. Writing sends the default member to null and the rest to fixed codes: 16, 17, 18, 32, 64, 65, 96, 112, and the negative values -128, -111, -110 and -109. Anything unlisted also falls to null. Reading starts from the "not supported" member. It maps null and 0 to the default member and each listed code back to its member, and any other code stays "not supported". The problem is only in the names. The member identifiers in both switches no longer match RemoteAnalyzerType, so the code cannot compile.

I am renaming one to one and not changing any numbers. GcRemote becomes Maxum and keeps null. Stratus and X90 become Maxum_17 and Maxum_18 on 16 and 17. GcGateway becomes AdhAttachedAnalyzer on 18. X50 and ChromLink50 become NAU and NAU_65 on 32 and 64. ChromLink100 becomes MicroSAM on 65, X97 becomes CGA on 96, and X100 becomes Quantra on 112. GasMate, EnviroPro, EnviroSafe and MiniGasMate become PGC302, PGC202, PGC102 and VirtualAnalyzer on -128 through -109. NotSupported becomes Unknown, both as the initial value and as the read default.

I considered dropping the switches and casting the enum to its underlying integer. The code itself argues against that. The default member is stored as null rather than as a number. The negative codes look like signed byte values. Some codes sit right next to each other (16/17/18, 64/65). Tying the enum's declared values to the storage format would make any reorder of the enum a silent data change. Explicit switches keep the storage contract in this file, where it is easy to read. I also won't add aliases for the old names to the enum. That would give two names for one code, and the business layer would keep using placeholders that mean nothing.

The edge cases stay as they are, and I want to keep them deliberately. A stored 0 reads as Maxum but writes back as null, so one round trip turns 0 into null. The reader accepts both, so nothing is lost. An unrecognised code reads as Unknown, and Unknown has no write case, so it falls to the default and is saved as null. That means it comes back as Maxum on the next read. That lossy path already exists today and renaming does not fix it. The comments inside the write switch still say GcRemote and NotSupported. They describe the same behaviour under the older wording, and I'm leaving that wording alone for now.

The other mapping files in this data-access layer need the same kind of rename. AnalyzerDeviceType, LanguageCountryCodeType and MethodType all map fixed integer codes to business-enum members, and their placeholder names have to move to the real ones with the same codes. Some of those files also import DbAccess and ResourceQueries aliases that they probably don't need, and those imports can go. The capabilities accessor should probably be checked too, since its analyzer-type cases and its hardware-revision names have to agree with the same interface enums.

A test should pin down the storage contract for both directions. It should check that every named member writes its exact code, including the negative ones, and reads back to itself. It should check that both null and 0 read as Maxum, and that Maxum writes null. It should also check that an unlisted code such as 1 reads as Unknown and that Unknown writes null. That documents the existing lossy round trip instead of hiding it.